When the quest pool is small (two quests, for example), the roller sometimes gives the same quest twice in a row. Once a pool is too small to avoid the whole ten-quest history, it should still never repeat the quest that was just given.

With a small pool, every candidate soon sits in the ten-slot nextqest history. The first 99 non-blank draws are all rejected, so the pick falls to the prcn 100–149 window, which is meant to reject only the previous quest. That window compares against nextqest(anyqest Mod 10 - 1). When anyqest Mod 10 is 0, it reads nextqest(0) instead. The previous quest probably sits in slot 9 at that point, because the index wraps. So on every tenth roll the wrong slot is checked and an immediate repeat can slip through. The fix is to read nextqest(9) in that branch. I'll also reword the comment to say "the previous quest" rather than "one slot".

I'll extend the existing history test. It keeps the check that any 11 consecutive rolls from a twelve-quest pool are distinct. It then sets a two-quest pool, rolls 30 times, and asserts that no title equals the one before it. Thirty rolls cross the wrap point several times.